GeoJSON style properties are read inconsistently. On a machine whose locale uses a comma as the decimal separator, values like "0.5" for fill-opacity or stroke-opacity are misread or rejected, so features draw with the wrong transparency. A hex or named stroke or fill colour is only applied when a matching opacity property is also present. Without one, the feature probably ends up transparent. A non-numeric opacity next to such a colour throws and breaks loading. Styles should read the same on every machine, colours should keep their own alpha when no valid opacity is given, and bad opacity values should never crash loading.

Today every number in the style helpers is parsed with the thread's current culture. In BuildFillProperty and BuildStrokeProperty, the opacity strings go through the plain float.TryParse overload. In GetColorFromProperties, the rgba regex groups go through plain float.Parse. GeoJSON, like JSON, always writes decimals with a dot. On a culture such as German, "0.5" either fails to parse or is read with the dot treated as a group separator. That gives a value far outside 0–1. So the same map file renders differently depending on the machine's locale.

The second problem is in the hex and named colour branch of GetColorFromProperties. Its condition joins ColorUtility.TryParseHtmlString with a check that the opacity key exists. When a feature has "stroke": "#ff0000" and no "stroke-opacity", the condition is false. Control falls to the ColorRegex branch, which a hex string probably doesn't match. The colour then stays at its initial transparent black. When the opacity key is present but not numeric, float.Parse throws out of the whole style build. The existing comment describes both behaviours, but neither is what a style author would expect.

For the hex branch, I'll split the condition. A successful TryParseHtmlString always sets the colour, which keeps whatever alpha the string carried: 1 for #RRGGBB, or the embedded alpha for #RRGGBBAA. Only then, if the opacity key is present and parses as a number, does it overwrite color.a. That mirrors the rgba branch, which already overrides alpha only on a successful TryParse. The two paths now agree. I'll rewrite the comment to say that the colour keeps its own alpha unless a numeric opacity overrides it.

For culture, I'll pass CultureInfo.InvariantCulture everywhere. On the TryParse calls I'll use NumberStyles.Float, which accepts a leading sign, a decimal point and exponents but no thousands separators. That suits opacity values. The rgba groups keep float.Parse rather than TryParse, because the regex has already matched and the groups should be numeric. With the invariant culture, a group like "0.8" parses as intended instead of depending on locale. Whether ColorRegex can ever match something float.Parse rejects still needs a look, but that risk existed before. This needs a using for System.Globalization; nothing outside this file has to change.

Some behaviour stays the same on purpose. BuildFillProperty still defaults its separate fill opacity to 0 when none parses. BuildStrokeProperty still defaults to 0.75. Out-of-range values such as 1.5 are still passed through unclamped, as before. A colour string that is neither a valid HTML colour nor a regex match still yields transparent black.

Tests should run under a comma-decimal culture such as de-DE. They should pin down that fill-opacity "0.5" gives 0.5 and that stroke-opacity "0.25" gives 0.25. Under that culture, an rgba string's alpha should also parse correctly. A hex colour with no opacity key should come back with its own alpha, 1 for a six-digit hex. A hex colour with a non-numeric opacity should not throw and should keep its own alpha. A hex colour with a numeric opacity should take that opacity as alpha. For the rgba form, a valid opacity key should still override the embedded alpha.